When the FTP data connection cannot be opened, listing, download and upload do not fail cleanly. The connect is attempted in more than one place, and sometimes only inside the background worker after the transfer command has already gone to the server. The server is then left waiting, and the control channel is out of step. The polling caller can also see the transfer marked finished before the error text is set. A failed data connect should stop the operation before any transfer command is sent, and the caller should get back a clear error message.

Right now `PipeConnectServer` gets called in two ways. It may be called before the transfer command goes out, which is why it begins with a check that returns true when `transferTask.Socket` is already set. It is also called again at the top of each worker: the listing worker `ThreadPool_ThreadWork`, the download worker and the upload worker. When the connect fails inside a worker, the command has already been sent. `PipeConnectServer` then closes the pipe and sets `result.IsCompleted = true` before it assigns `ErrorMessage`. The loop that polls every 20 ms can wake up in that gap and see a finished result with no message. On top of that, the server is still holding a transfer command that no data connection will ever serve.

The fix I want is a single place where the connect happens: before the command is sent. If it fails, the caller takes `ErrorMessage` and returns, and sends nothing. So the workers stop calling `PipeConnectServer`, and it no longer sets `IsCompleted`. No worker is started in the failure case, so the polling loop is never reached, and the only thing that finishes it is the worker setting `IsCompleted` on each of its exits. I am also removing the `Socket != null` short-circuit. It only existed because of the double call, and leaving it in would hide a mistaken second call. I considered keeping the worker-side connect as a fallback, but it is the worker-side connect that causes both the race and the out-of-step control channel.

With the data connection always open before the listing command, the extra check for a "425" reply after `CheckResultContent` no longer does anything. `CheckResultContent` already reports that reply as a failure, so I am dropping the second guard. The comments also need updating: the polling comment should no longer mention `PipeConnectServer`, and the failure comment should say that the caller skips the transfer command.

What still needs a look is every call site for listing, download and upload. Each one has to call `PipeConnectServer` exactly once, before it sends its command and before it queues the worker. Without the socket check, a second call would probably try to connect again. The FileZilla and non-FileZilla ordering in the listing path should keep its current order for queuing the worker. A test should point a PASV reply at an unreachable port and then check three things: the operation returns the connect error text, no transfer command reaches the server, and the call returns without waiting on the poll loop. A second test should confirm that a normal listing and file transfer still finish.